Clearing every line in the spoiler text dialog and pressing OK should save an empty spoiler list. Today this does not work, because saving an empty box fails in the OK handler. An empty list should be stored as an empty text, and the next start should bring the defaults back.

The OK handler joins TextBox1.Lines with vbCrLf, the separator SplitSpoilerTexte splits on, and hands the result to SaveSetting. When the box is empty, Lines has no elements, and Join of no lines gives Nothing, not an empty string. SaveSetting refuses Nothing, so the save fails before DialogResult is set and the dialog never closes cleanly. The smallest fix is to fall back to "" with If(…, ""). I keep the join and the separator as they are, so non-empty texts are stored exactly as before. Checking Lines.Length first would also work, but it adds a branch for the same result.

The test should clear TextBox1, click OK, and assert that the stored SpoilerText is "" rather than missing, and that the main form is still visible. A second start should then show the default list beginning with "Spoiler" and "Hilfe" in the dialog. Producing those defaults from an empty stored text is probably handled by the load logic, which still needs a look.